The employee self-service test suite covers on-duty requests but nothing about leave. There should be an end-to-end test in which an employee applies for leave, the request is emailed to the chosen department head, and the head approves one request and rejects another, with the outcome mailed back to the employee. The test should also check that overlapping or disallowed date ranges are refused, that each request shows up in the employee's approved or rejected list, and that the leave summary reflects the days used. Leave is the most used self-service flow, and regressions in it currently go unnoticed.

Today the EssTests class seeds a company, holiday groups (including 'Ess Founders Day' on January 2 and 'Ess Harvest Day' on March 3), a handbook document and employees Asha and Bala. It then exercises the on-duty flow, checking the approved and rejected OD rows through the Range helper. Nothing drives AssignLeavePage.aspx, the unapproved leave grid, or LeaveSummaryESS.aspx, so the leave path has no coverage.

I want one fact that follows a leave request through its whole life. Asha logs in and picks leave type 1301, which is a postback on drp_LeaveType. I check that the balance box renders as value="3" readonly, which pins the available days before anything is used. She applies for January 5–6 and should get the "Added Successfully." alert. Bala should then receive a "Leave Application" mail with the subject naming 'Asha Rao', the type 'Ess Casual' and the date range. Because the page reports its result through a JavaScript alert, I will put a small shared helper in the class that posts the form and pulls the alert text out with a regex. That keeps the four apply calls short and lets me compare exact messages.

There are two negative cases. A request for January 6 alone overlaps the pending request. A request for February 1–4 is longer than the 3-day balance allows, I think, so it should be refused. Both should return "Could not able to Add. Please contact admin." I will assert that literal text as the app writes it and not fix its grammar, since the test pins current behaviour. Bala then logs in as Department Head, opens the unapproved list, and fires the grid postback with "Approve$0". The page should say "Leave Approved Successfully." and Asha should get an "Approved" mail that names Bala Head. A second request on March 2 is then rejected through "Reject$0", and a "Rejected" mail should follow. March 2 is picked so it stays off the seeded holidays, though March 3 is close by, and the one-day count of 1 is asserted.

Mail assertions depend on the pickup directory. Leftover files from earlier runs, or from other tests in the class, could match a subject or hide a missing send. The fixture setup therefore clears MailDir's "new" folder, if it exists, before it adds the employees. I do this in setup and not inside the test, so every test in the class starts with an empty mailbox. The Mail helper presumably finds a message by recipient and subject. Its exact matching rules still need a look to confirm that the "Approved" and "Rejected" subjects do not collide.

Once the approval and rejection are done, Asha's approved list should show the January row with 2 days in both count columns, the reason, "Approved" and Bala Head. The rejected list should show the March row with 1 day and "Rejected". I am not asserting the approver column on the rejected row, in case that page renders it differently. Finally, LeaveSummaryESS.aspx should show ECL with 3 allowed and 2 taken. That proves only the approved leave counts against the balance and the rejected one does not.

The test relies on the seed defining leave type 1301 as 'Ess Casual' with short name ECL and 3 days. I need to confirm that the seeding elsewhere in the fixture sets it up this way. I also need to check that grid row index 0 is the right pending request each time, which holds as long as only one leave is pending when each postback is sent.